The gameplay and menu tests check what the screen shows by packing many lookups into tuple assertions, such as Assert.Equal(("shown", "hidden", 6f), (Screen("Gun"), ...)). When one of these fails, the message dumps two long tuples. Some of them mix screen strings with log counts, booleans, floats and scene names, and missing entries turn up as null. The assertions are hard to read, they wrap across lines, and a failure does not clearly point at the key that differs. I want screen checks written compactly and readably, with failures that show the screen values plainly and name a missing entry in readable text.

Right now the Play base class exposes Screen(key), which returns Commands.Screen().GetValueOrDefault(key). Each call builds the whole screen dictionary again. The tests gather several of these into a ValueTuple and compare that against an expected tuple. Many checks also put unrelated values into the same tuple, like Logged("ads: ShowAppLovin"), Timer.instance.Missionfail, Engine.scene or Helicopter.instance.cur_EnemyHealth. A missing entry is written as null in the tuple, or checked with Assert.Null. The shape is verbose, and a failing tuple compare prints both tuples whole, so you have to count positions to find the bad key.

The fix I want is one helper: Sees(expected, params string[] keys). It takes a single snapshot of Commands.Screen() and maps each key to its value, with "(none)" for a key that is absent. It joins the values with "|" and asserts the result equals the expected string. A failure then shows two short strings, one against the other, which xUnit diffs well. Also, one snapshot per check instead of one per key means every value in a check comes from the same instant. I considered keeping Screen and only shortening the tuples. That still leaves null sentinels and mixed types in one comparison, so a string form is simpler. Because Sees replaces Screen, I'm removing Screen itself, and the unused Find<T> helper along with it.

The non-screen values move to their own assertions. Log counts become Assert.Equal(1, Logged(...)). Booleans become Assert.True or Assert.False, for example Timer.instance.Missionfail, TaskPrefrm.instance.taskdon, playercontroller.instance.Playerdie and Engine.quit. Engine.scene and Engine.loads stay as plain equality checks, and the helicopter health becomes Assert.Equal(6f, ...). The jeep stop position stays a separate Vector3 check. The order inside each test is otherwise kept, so the timing steps (wait 9.9, then wait 0.1, and so on) check the same things at the same moments.

The edge cases are about the sentinel and the separator. "(none)" has to stand apart from an empty string or a real value. No screen value in these tests is the literal "(none)", but that is worth keeping in mind. A value containing "|" could make two different screens join to the same string. None of the expected values here contain a pipe, but it is a known limit of the format. The helicopter test uses Sees("(none)", "Helicopter") in place of Assert.Null, and that still means "no entry", because GetValueOrDefault returns null for a missing key and null maps to "(none)".

While I'm in the base class I'm also simplifying Logged. It currently counts multiline regex matches of the escaped line. Splitting the log on '\n' and counting exact matches gives the same meaning with less machinery, and it drops the System.Text.RegularExpressions import. One thing to check: if the log ever writes "\r\n", the split would leave a trailing '\r' and stop matching. The regex's "$" in multiline mode would probably not have matched before '\r' either, so the behaviour probably stays the same, but I'll confirm how the log writes its newlines.

The menu tests get the same rewrite. Afterwards every test that compared screen values should pass unchanged in meaning. I'll run the full suite to confirm that no expected value was moved or dropped while splitting the tuples. That matters most where a single tuple held both a log count and screen values, because there the two parts now sit in separate assertions.